A pictures language object created as a copy of another does not carry over the source's file name, and it has no serializer ready for later saving. Saving a copy can therefore fail or target the wrong path. Separately, deserializing never closes its XML reader, so the file can stay locked after loading. Copies should save like originals, and loading should release the file.

The copy path of the constructor takes only `pCopy.Pictures` and sets the status to `Created`. It leaves `fileName` unset and never builds `ser`, while the other construction path probably does create the serializer. The save routine then uses `ser` without checking it. So a copy that is later saved probably throws on a null serializer, or loses the original file name. I copy `fileName` and build the `XmlSerializer` for `XmlLanguages_Pictures` inside the copy branch. I also add a lazy null check at the start of the save method, inside its try, so any other path that leaves `ser` null is covered too.

In `Deserialize`, the `finally` block only sets `sr` to null and never closes the reader, so the file handle stays open until collection. I initialize `sr` to null, because the compiler otherwise rejects using it in `finally` if creating it throws. Then I close it there when it is non-null. I would test that saving a copied instance works, and that after loading, the same file can be opened for writing right away.